The grade-image code in GradeImages is hard to read. The loaded Grade prefab sits in a variable named `obj`, which says nothing about what it holds. The instantiate call also carries a redundant `as GameObject` cast. This cleanup covers leaderboard and UI code across several scripts. The wanted outcome is clearer naming with identical behavior, so later readers can tell the loaded prefab from the instance it spawns.

Right now the method declares `GameObject obj = null` and assigns it one of several `Resources.Load` results. When the rank is non-zero, the first branch that finds `m_gradeForRank[i] >= rank` loads Grade_{i+1}. The other branch loads Grade_{i+4}. If nothing matched, `isSet` stays false and the method falls back to Grade_10. It then calls `GameObject.Instantiate(obj) as GameObject` and parents the result under `parent`. The variable is really a prefab template, so I'll rename it `prefab`. That makes the contrast with `newRank`, the instance, obvious.

The `as GameObject` on Instantiate is redundant. Passing a GameObject already returns a GameObject through the generic overload, so dropping the cast changes nothing at runtime. I'm keeping the `as GameObject` on the `Resources.Load` calls, because the non-generic Load returns Object. Converting to `Resources.Load<GameObject>` is possible, but I want a pure rename. The load paths, the index offsets and the fallback stay exactly as they are. So does the existing behavior when a load returns null.

Similar renames go into GameCenterController, TitleUI and WebManager, and the same Instantiate cast removal goes into GameCenterController, so the cleanup stays consistent. A test only needs to confirm that each rank still produces the same Grade prefab under `parent`.